Choosing Quick Race, Tournament, Horse vs Dog or Tiger vs Dog from the menu doesn't carry the choice into the race. The menu records the mode in a field of its own that the rest of the game probably never reads. The race then runs in whichever mode was set before, not the one the player picked. The mode chosen from this menu should be the one the race uses.

In MyMenu, each of the handlers QuickRace, Tournament, HorseVsDog and TigerVsDog turns the relevant panels on or off. It also stores a mode string in raceMode, which is MyMenu's own field. The comment says these strings must match what LapSystem compares against. My guess is that LapSystem and the selection flow read the shared static LevelSelection_Scriptupdate.modeSelection and never look at raceMode. If so, picking a mode here is lost, and the last value written to modeSelection somewhere else wins. I will check that guess before making the change.

The fix is to have each handler write straight to LevelSelection_Scriptupdate.modeSelection. The strings stay exactly as they are ("QuickRace", "Tournament", "DogHors", "TigerDog"), including the odd spelling of "DogHors", because LapSystem matches them character for character. I am not copying into raceMode and then syncing it, because a second store can drift out of step. Once nothing writes raceMode, I need to check whether anything else still reads it before I remove it. A test should click each mode button in the main menu scene and assert that modeSelection holds the matching string. It should also start a race and check that the lap logic follows that mode.